The mapping classes log every caught exception through LoggerService.LogError with the TipoLog.ERROR category. These are mostly failures inside mapping helpers (the comercio exterior destinatario, emisor, receptor and similar mappers, the status and listing mappers, CFDIRelacionado) that the code catches and then returns a default. Logging them as errors inflates the error log and hides real failures. These mapping messages should be logged at the informational level, with the same text and the same behaviour otherwise.

Each mapping method in this ComercioDestinatario mapper wraps its work in a try/catch. The catch calls LoggerService.LogError with a message such as "Error en mapear ComercioDestinatario | " plus e.Message, tagged TipoLog.ERROR, then returns whatever model or entities it has. The exception never reaches the caller, so the only thing the ERROR tag does is decide where and how the entry is counted. The need is to reclassify these entries, not to change control flow. I keep the LogError call and the message text and change only the category to TipoLog.LOG_INFO. That keeps the change mechanical across every mapper, where the alternative of rewriting the handlers would not be. I leave the slightly inconsistent "mapea" versus "mapear" wording alone, since changing text could break anyone who searches the logs for it.

The same swap has to happen in all four catch blocks here and in the sibling mappers: ComercioEmisor, ComercioExterior, Comercioreceptor, ComercioDesripcionesEspecificas, the StatusSAT and Listados mappers, and CFDIRelacionado. I still need to check that LOG_INFO entries are persisted under the current logger configuration, so these messages are not silently dropped. A test should confirm that a mapping failure still returns the default model and logs once, with TipoLog.LOG_INFO.